When the host is launched from the command line, it always comes up without an AR device. That means the AR placement path that follows the device's point clouds can only be exercised through the test harness. I'd like a command-line switch, `--ar`, that starts the program with an AR device present, so the real AR flow can be run and checked by hand.

Program's startup currently scans the arguments for `--data DIR`, which sets Engine.PersistentDataPath, and for `--dev`, which sets Engine.IsDebugBuild. After that it loads the main scene and reads commands. Nothing at startup puts an AR device in place. The tests get one by setting ARDevice.SystemState to ARSystemState.SessionInitializing before Engine.LoadScene, because the AR rig is built when the scene loads. The flag has to follow that same ordering: it must be applied before the scene loads, next to the `--dev` check.

A presence check with Array.IndexOf, the same way `--dev` is handled, is enough. The flag takes no value and sits anywhere on the command line. Without it the state stays as it was, so the "no AR device" reply from the `ar` command still holds. The header comment needs to mention `--ar`. A test could set the state the way the flag does and then check that the placement follows the point clouds.